The public helper on MarginSetter is misspelled as "CreateThicknesForChildren", missing an "s". The typo sits in an API that other UI code calls directly, so it looks sloppy and is easy to mistype. It should be spelled "Thickness", and every caller should keep compiling and behaving as before.

MarginSetter registers an attached Margin property whose PropertyMetadata defaults to a Thickness of (0, 0, 0, 5) and uses CreateThicknesForChildren as its change callback. That method casts the sender to Panel and returns early when the cast fails. It is public, and at least one other place calls it directly: the changelog code adds a bullet to mlogsStack and then calls it with an empty DependencyPropertyChangedEventArgs so the new rows get the same spacing. The misspelling is only in the name. I am renaming the method, not adding a correctly named wrapper beside the old one. Keeping both would leave two public names for the same thing.

Because it is a straight rename, nothing in behaviour or the default margin changes. I have to update the PropertyMetadata reference and every direct caller, including the mlogsStack call. I still need to search the project for any other uses, such as XAML or reflection, that the compiler would not catch. A small test should set the Margin on a panel and check that its children receive it, and also call the method with a non-Panel sender to confirm it returns without error.